When the SSRS viewer prints a report, or renders a print preview, at any DPI other than 96, each PDF page fills only part of the rendered page image. The rest of the image stays blank, so the printed or previewed page comes out shrunk and off-center. Each page should fill the whole page surface at every DPI, letterboxed to keep its aspect ratio and centered, just as it already does at 96 DPI. Users printing on high-DPI printers currently get pages that look unusable.

Right now the page rendering takes surfaceWidth and surfaceHeight, fits the PDF page's aspect ratio inside them, and centers it by setting destinationOrigin. It then calls _pdfRenderer.RenderPageToSurface and hands the surface to previewTarget.DrawPage with _dpi for both axes. The existing comment already names the fault. The destination rectangle is in 96-dpi units, but the surface is scaled by dpi. So at 300 dpi, for example, the page covers only about a third of the texture in each direction, anchored near the top-left.

The smallest fix is to work the destination in physical pixels. I scale both destination dimensions by _dpi / 96 before the aspect fit. The letterbox branch then derives the remaining dimension from that scaled value, not from the raw surface size, and the centering offsets subtract from the scaled surface extent. The branch test itself, surfaceWidth / surfaceHeight > aspectRatio, can stay on unscaled values, because scaling both sides by the same factor leaves the ratio unchanged. I could instead scale the surface down or pass 96 to DrawPage, but that would throw away print resolution. Pages are then rasterized at the printer DPI and stay sharp. I also update the comment so it no longer describes the bug.

Edge cases include _dpi of exactly 96, which must give the same output as before, and non-integer results, which Math.Round already handles when the values are cast to int. I should check that the surface allocation really uses the same dpi-scaled size, so the computed rectangle matches it exactly. A test should render a portrait and a landscape page at 96 and at some higher DPI. It should then assert that the destination spans the full scaled extent on the limiting axis and is centered on the other.